Profile graphs that plot more than 125 series break from the seventh marker group on: the colours are wrong or the drawing fails. The new export can draw many dates per object, so every series needs a proper colour with its marker.

The colour-and-symbol selection splits the series index Ic into bands of 21. Each band gets its own ZedGraph symbol and should restart the colour index at zero. For the sixth band that is myColor(Ic - 105). The bands for Ic 126–146, 147–167, 168–188 and 189–209 all use myColor(Ic - 42), which looks like a leftover copy from an early band. That gives indexes from 84 up to 167 rather than 0 to 20. The likely results are an index exception or colours that do not match the pattern. The export path that loops over every date is likely to reach these bands.

I'll subtract each band's own lower bound: 126, 147, 168 and 189. That keeps each band on the same 0–20 colour range as the earlier bands. I'm keeping the Select Case layout and only fixing the offsets, not reworking the bands into a modulo formula, so the change stays small. A test should check Ic at 126, 146, 147 and 209 for index 0 or 20 and the expected symbol. It should also confirm that 210 falls through to Red.